Item level upgrades and workbench upgrades are tracked as separate upgrade slots, and so are character level upgrades and character skill upgrades. The player can therefore run an item upgrade and a workbench upgrade at once, or a character level-up alongside a skill level-up. The intended design is one shared slot for everything done in the workshop and one shared slot per character area, so that starting one blocks the others until it finishes or is sped up. The upgrade type names should also say clearly what each one upgrades.

The shop item view reads its upgrade from the Items group in Awake and when it works out the item's state. It starts upgrades with UpgradeType.Item and builds the OtherProgressResearchDTO with the Items group. The workbench view uses its own Workbench group. The character screens use Character for level-ups and SkillLevel for skills. Because each group is its own slot, these upgrades never block each other. I want the item and workbench views to ask for one workshop group, and the character level and skill views to ask for one character group. I also want to rename the upgrade types to descriptive names such as an item-level type, workbench speed and weight types, and character level and skill types. Adding a separate "busy" check on top of the existing groups would duplicate state the slots already hold, so merging the groups at the enum is the simpler fix.

In this file I only switch the group and type references. Because the slot is now shared, some edge cases need a look. Awake decides on the timer button by comparing upgrade.Type.value == 3 as a raw integer, and I need to confirm what 3 means once the enum changes. The item state only compares upgrade.Data.value with _item.id, without checking the type. In a shared slot, a running workbench upgrade whose data matches an item id could therefore be read as that item's upgrade. The workbench view treats Data.value == 0 as idle, and that also needs checking against item upgrades. The enum definitions, the UpgradesController and saved profile data probably need matching changes.

A test should cover this: while an item upgrade runs, a workbench purchase opens the progress popup instead of starting a second upgrade, and the reverse. The same should hold for a character level-up versus a skill upgrade.